The public enumeration that selects OPC UA application kinds for discovery and queries is named in the singular, UAApplicationType, yet it is used as a combinable set of flags. Filters test it bit by bit and OR Server with DiscoveryServer. The singular name suggests that a value holds exactly one kind, which misleads callers building filters. Its combined member, ClientAndServer, reads as an "and" requirement, although it stands for an application acting as client or server. Please rename the type to UAApplicationTypes and that member to ClientOrServer, and keep discovery behaviour exactly as it is.

The NetSdkEasyUAClient code treats the application-type value purely as a bit set. The discovery-server query reads queryApplicationsFilter.ApplicationTypes and calls HasFlag for Server, DiscoveryServer and Client. The Client check decides whether servers are queried at all. The network discovery path masks networkServerDiscoveryQuery.ApplicationTypes with Server | DiscoveryServer and returns an empty UADiscoveryElementCollection when nothing is left. The property is already plural, ApplicationTypes, while the enum it holds is singular. That mismatch is the naming problem.

I am renaming the enum and its combined member rather than adding a parallel type or an alias, so callers get one clear name instead of two. A plural flags name and "ClientOrServer" state the set semantics honestly. In this file the work is purely mechanical. Every UAApplicationType reference becomes UAApplicationTypes, and none of the conditions change. The HasFlag tests and the zero-mask early return keep their exact shape. The existing quirk described in the comment stays untouched: requesting both Server and DiscoveryServer makes the query filter keep nothing. This is a rename, not a behaviour fix. The SDK extension that maps to the SDK's ApplicationType has to switch its case label to UAApplicationTypes.ClientOrServer while still returning ApplicationType.ClientAndServer. Any other reference to the old names across the solution, including documentation and samples, probably needs a look too.

Tests should pin down that behaviour is unchanged under the new names. A network discovery filter with only Client set should return an empty collection without contacting the network. A query filter that includes Client should skip the server query path. Server alone and DiscoveryServer alone should each still filter elements as before. Mapping UAApplicationTypes.ClientOrServer should still yield the SDK's ClientAndServer value.